Two problems with human spheres. Once a human is knocked over, it never gets up: it stays in the knocked state for good. And when a collision spins a human's upper body around, the spring no longer pulls it back onto its target, so the body drifts off.

Knocked humans should stand up again after their knocked duration and go back to roaming. A turned upper body should still settle onto its target.

GetKnocked sets knockedCounter to 0 and puts the sphere into the Knocked AI and physics states. Its own comment admits that nothing counts the timer back up. In Update I'll check curPhysicsState. While knockedCounter is below knockedDur I increment it. Once it reaches knockedDur I set AIState.Roam and PhysicsState.Normal. Then I'll change the comment so it says Update does the counting. Returning to Roam, not to whatever state came before, matches the plain recovery the test expects.

The spring problem comes from building localDst with topTargetTransform.InverseTransformDirection, while AddRelativeForce applies the force in myTransform's own axes. If the body's rotation stops matching the target's, the force points the wrong way. At 180° it pushes the body away from the target. Converting with myTransform keeps the two frames the same, which is how the velocity drag term already works. DogHead, SpringBackToOrigin and FlowerScript have the same mismatch and need the same fix.

Tests should cover two things. First, a knocked human is still Knocked a while after the knock, and later is Normal and Roam. Second, an upper body rotated 180° ends up within a small distance of topTargetTransform.